Choosing "random" on the character screen can launch the wrong character, or even a locked one. This happens when a saved character entry sits ahead of the others in the list. Random should always play one of the unlocked characters. Also, after a character is unlocked from the video prompt, the screen should refresh at once so the unlock prompt disappears right away.

When currentChar is negative, the index getter picks a random entry from the unlocked characters, meaning those with index >= 0 and isUnlocked. It then turns that entry back into a number using its position in UserData.chars minus one. That only works if exactly one entry sits ahead of the playable ones. If the saved list holds a different number of leading entries, for example an extra one with index -1 inserted first, the offset points at the wrong character. A chosen character already stores its data index in currentChar, so the random path should use the picked entry's own index field. Then both paths agree, and the result no longer depends on where the entry sits in the list. I'll update the comment to say the same.

In the unlock branch, the view is refilled, saved and gets SuggestChar, but the info panel is never refreshed, so buttonVideo lingers on screen. Calling UpdateInfo there fixes this. The tests should check two things: that buttonVideo is gone immediately after the click, and that random still plays the ball when an extra hidden entry with index -1 is inserted at the front.